When the first sign-up fails, for example because the device is offline, the game still keeps a user ID and password. Every later launch then tries to log in with an account that was never created, and the player can never get one. A failed sign-up should leave no saved credentials, so the next launch signs up again. The test host also needs a way to simulate being offline from its command script.

Today StageDataSaveSystem writes user_ID and user_PASS to PlayerPrefs before sending the sign-up request. The code comment says a failed sign-up leaves an ID so that the next SignUp call goes to Login. That login can never succeed, because the account does not exist on the server. I will write the credentials only in the success branch of the callback. After a failure NCMBUser.CurrentUser is probably null, and LoadMyStageList dereferences it directly. So that method needs a guard that falls back to Login, the same as it does when a fetch fails. The new test checks that no exception is logged and that the loading panel gets hidden.

To cover this in a test, the scripted host needs a way to make the store fail. I will add an "offline" command that sets NCMB.NCMBStore.Offline to true. The word "off" after it turns it back off, following the pattern of the existing nofill command. The test already sets the flag directly. It should check three things: no user_ID is saved after an offline launch, there is no exception, and the panel is hidden. It should then relaunch and confirm that the sign-up creates an account whose username matches the saved ID.